In MovePlanes, the code that sets the hangar's x position goes through a temporary int and an explicit float cast. That makes a simple calculation harder to read. The position assignment should be direct and readable, and the placement must stay exactly the same.

Right now the method computes `num = No * -40` as an int, then writes `(float)num` into `position.x` on a copy of `transform.position`, and assigns the copy back. The comment above already explains the spacing: No = -2 gives 80, 0 gives 0, 18 gives -720. The temporary adds nothing, because int-to-float conversion is implicit in C#. I can put `No * -40` straight into `position.x`. The multiplication still happens in int and is then widened, so the resulting values are identical. For the magnitudes these slot numbers produce, float represents them exactly.

I'll keep the copy-modify-assign pattern, because writing to `transform.position.x` directly doesn't compile for a struct property, and the comment there explains why. y and z are left alone. A test should check that No = -2, 0 and 18 give x of 80, 0 and -720 while y and z are unchanged.